When a cashier edits the quantity of a line on an open adisyon, the typed text is converted to a number separately in the reduction check and again in the assignment. The entered quantity should be read once, and that one value should be both checked and stored.

Right now the quantity-change branch calls Convert.ToDouble(txtMiktar.Text) twice. The first call compares the typed value with the line's current Miktar, and a reduction is refused with "Miktar azaltilamaz! Satir iptal edebilirsiniz." when the current Miktar is 2 or more. The second call converts the text again to assign it, then resets _MiktarDegisimIndex to -1 and refreshes the grid. Duplicating the conversion is fragile. Empty or malformed text probably throws a FormatException, and if handling of the text ever changes in one spot, the value checked and the value stored can drift apart.

I'll read the entered value once into a local yeniMiktar before the rule and use it in both places. I keep the rule itself unchanged: a quantity can always be raised, and it can only be lowered when the current Miktar is below 2, so 1 can still become 0.5. I still need to look at where yeniMiktar gets its value, and at how empty input and the decimal separator are handled there. Tests should cover four cases: 1 going to 0.5 is accepted, 2 going to 1 is refused with the line unchanged, raising a quantity is accepted, and invalid text does not crash the form.